The LDI service usage figures for Source and SourceImport always stay at zero. The table-size query's filter never matches any table, and even when rows do come back, the size is inflated by the joins and read as the wrong numeric type. The import consumption chart also mixes rows from every tenant instead of showing only the current one. Commands and readers on these paths are never disposed either. I want correct per-table sizes for our schema's tables, tenant-scoped chart data, and proper cleanup of the database objects these queries use.

The size query joins sys.dm_db_partition_stats to sys.partitions, sys.indexes and sys.index_columns, then groups by object_id. The WHERE clause tests SUBSTRING(OBJECT_NAME(...), 0, 0) = 'T'. A substring of length zero is always the empty string, so the predicate is never true and the query returns nothing. The reader loop only assigns serviceUsage.Sources and serviceUsage.SourceImports when it sees a row named "Source" or "SourceImport", so both values quietly stay at their defaults. The comment says the filter is meant to keep user tables and drop internal ones. Our tables live in a schema starting with 'T' (the other query uses [taldalia]), so the sensible test is the first character of OBJECT_SCHEMA_NAME, taken with SUBSTRING(..., 1, 1), since T-SQL is 1-based.

Once rows come back, two more problems show up. SUM([ps].[reserved_page_count]) runs over the joined rowset, so each partition-stats row is repeated once per matching partition, index and index column. That inflates the total. I will replace it with a correlated subquery that sums reserved_page_count from dm_db_partition_stats for just that object_id. That keeps the existing GROUP BY and the index column count intact without restructuring the whole statement into a CTE. Also, reserved_page_count is bigint, so its SUM is bigint, and GetFieldValue<int> would throw an invalid cast. I will read it as long and narrow to int, because the serviceUsage properties are assigned from int today.

In the chart query, the only filter is [id].[createdon] BETWEEN @f AND @t. The Segment join matches on TenantId, but nothing pins the rows to the caller's tenant, so consumption from other tenants leaks into the chart. I will add [id].[TenantId] = @tenantId and bind a matching SqlParameter next to f and t. The tenantId value is probably already in scope in this method. I still need to confirm it is the current tenant's id and not nullable in a way that breaks the comparison for host calls.

Both methods create a DbCommand and a DbDataReader without disposing them. I will declare them with using var so they are released even if reading throws. The explicit r.Close() that follows can stay, because closing twice is harmless. This fits the surrounding work, where the tenant loops now pass true to SetDbConnection so the context owns and disposes the connections it is given. I need to check that nothing after the reader in these methods expects the command to outlive the block.

For edge cases: a table with no rows still has partition stats, so the subquery returns a value rather than NULL. Source and SourceImport may exist in more than one 'T' schema with the same name. In that case the switch takes whichever row comes last in the ORDER BY, which is worth a look. The column is named TotalSpaceInMb but holds a page count. I am leaving the name alone because the reader keys on it.

Tests should pin down four things. First, the size query returns rows for tables in the taldalia schema and none for system objects. Second, the Source value equals the per-object reserved page sum, not a multiple of it, on a table with several indexes. Third, reading the value does not throw a cast error. Fourth, with two tenants importing in the same date range, the chart for one tenant contains only that tenant's consumption.